In the key diagnostics logging, the helper that compares a matrix slot across the keyboard's two key tables uses locals named after the opcode bytes (a16, a17, db16, db17). A reader has to map 0x16 and 0x17 to "default" and "current" in their head. The locals should carry those meanings so the code reads plainly. The logged output must not change.

LogBothTableViews reads the table via 0x16 and again via 0x17 with ReadTableOnStream. It pulls the slot for matrixIndex out of each with RampageProtocol.ReadSlot, or uses "read failed" when a read comes back null. It then logs both under a KEY-DIAG warning and notes whether they are identical. The log template already labels 0x16 as "default" and 0x17 as "current". The locals a16/a17 and db16/db17, though, only echo the hex bytes, and "db" is unclear. I'll rename them to defaultTable/currentTable and defaultSlot/currentSlot to match the template's own wording. I'm keeping the hex literals inline and not pulling them into named constants, so the scope stays a pure rename.

Behaviour stays the same. The read order, the null handling, the string comparison that picks "(identical)" or the differ marker, and the message template are all unchanged. Only the argument names feeding the template move. This is part of a wider naming cleanup in the same pass, so nothing outside this method should depend on these locals. No new test is needed. If one exists for this diagnostic line, it should still pass as is, including the case where both reads fail and both slots show "read failed", which logs as identical.